The grid building job only covers half of decorating. It can lay a floor, but it cannot put up wallpaper. Its save and load restore the placed props and the floor but not the player's prop inventory, so a reloaded room can disagree with what the player still holds. It also never goes through the real way into build mode at the desk station, so nothing checks that entering hides Ellie and the HUD and switches input, or that leaving restores them. I want the job to cover all of this, and its output should show wallpaper, inventory and build-mode state.

The job builds a room, a cursor, and a player object that carries a `PropDataInventoryOwner`. The owner has `_useSave` set to false, and its inventory is seeded with Table, Vase, Rug, Clock and Oak. "floor <id>" spends a material from `Inventory` and applies it. "save" and "load" run only the `GridSpaceSaver`. "clear" wipes the prop tilemaps, the crafter set and the floor. `State` reports the cursor, the held prop, the placed props, the floor material and the static `Inventory`. Nothing in the job touches wallpaper, nothing persists the inventory, and nothing enters build mode the way a player does.

For wallpaper I register a second `GridSpaceMaterial`, Rose, of type Wallpaper, and seed it into the inventory. The floor command already routes through `Space.SetGridSpaceMaterial`, and that picks the region from the material. So I let one branch handle both "floor" and "wallpaper" and take the id as the second word. `Inventory.Use` still gates it, so the material is spent exactly as the floor is. `State` reads both `_floorTileHandler` and `_wallpaperTileHandler` through a small local helper, and "clear" resets the wallpaper region to default as well as the floor.

For the inventory I want the owner's own save path, not a copy the job keeps itself. A private snapshot would pass while the real persistence stayed untested. So the owner gets a save key in place of `_useSave` false, "save" runs `Owner.Save()` after the grid saver, and "load" runs `Owner.Load()`. Load may put a new inventory object on the owner, so afterwards I point the static `Inventory` back at `Owner.Inventory`. That keeps "select" and the material commands spending from the live inventory. `State` should then read the owner's inventory directly. "clear" has to look like a fresh session, so it installs an empty `PropDataInventory` on the owner. Without that, the reload would prove nothing about the inventory.

For build mode, calling activate on the building system directly would skip what the station does, so I build a desk. It has an `Animator` with a controller, a lamp `ProgressiveSwitcher`, and an `InteractionGuide` child carrying `EnterBuildModeProcess`. The guide stays inactive while its fields are filled and is activated afterwards, so the component probably sees its references when it wakes. "mode" calls the station's `EnterBuildMode`, and "leave" calls `BuildSystem.Deactivate`. Both then run the player loop for three seconds so the animator, the fades and the map switch can settle before I sample anything. I also tag the player object "Player". Something in the build-mode path probably looks it up by tag, and I still need to confirm where.

For those two commands the output line gains extra state: whether Ellie is active, the current action map name, the input and game-time pause flags, and whether the HUD is shown for `HUDType.All`. The default script gets "wallpaper Rose" before "save", and "mode" and "leave" after "load", so a run with no input covers everything.

The test runs the job with empty input. After "clear", the line should end with the wallpaper at default and an empty inventory. After "load", it should show floor Oak, wallpaper Rose and all six items at 1/1. After "mode", it should show Ellie hidden, the Playing.GridBuilding map, the HUD hidden, and both pause flags false once things settle. After "leave", it should show Ellie shown, the Playing map and the HUD back.